The clip-rectangle calls on the rendering engine go by different names across the charting code: GetClipRectangle/SetClipRectangle here, GetClippRD/SetClippRD, GetDepthTestArea/SetDepthTestArea and unclear short names in other places. We want one consistent get/set pair for the current clip rectangle, used everywhere, so the code reads plainly and callers cannot pick the wrong name.

In this series code, the legend line drawing saves the current clip with GetClipRectangle, clips to rectLegendPlot, fills rectLine, and then restores the saved rectTemp. It does this through either renderingEngine or dxCustomLegendBox, whichever is non-null. The work is correct, but the method names differ from what the rest of the charting code calls. Bar series use GetClipRectangle. The WPF legend drawing uses GetClippRD. The map anti-aliasing path uses GetDepthTestArea, and the round view calls names whose meaning is unclear. The engine interface should expose a single GetClipRect/SetClipRect pair, and every caller should use it.

Here the change is only a rename at the six call sites. The save/clip/fill/restore order stays the same in both branches, and dxCustomLegendBox needs the same method names as the engine. Keeping old names as aliases would just keep the confusion alive, so I won't. Every other caller has to move in the same pass or the build breaks: the bar series shadow and segment clipping, the legend paths, the round view, and the map code. A test should check that the clip in force before legend drawing is back afterwards in both the renderingEngine and dxCustomLegendBox branches.